On Windows machines whose regional settings use a comma as the decimal separator, the AGC settings screen mishandles its numeric values. Default values and remembered "current" values can be read as the wrong number or rejected, so the camera may receive wildly wrong gamma, max gain, d2br and similar settings. The text boxes also show numbers in a different format from the one the rest of the screen expects. These values should be read and written in one fixed, locale-independent format, so the AGC screen behaves the same on every machine regardless of regional settings.

Every string-to-number conversion on this screen currently goes through Convert.ToDouble(string) with no format provider, and every number-to-string conversion goes through a bare ToString(). Both use the thread's current culture. The values flow through several places: the default strings such as defaultGamma and defaultMaximumGain, the remembered txtCurr* strings that the re-apply block sends to the camera one setting at a time, the text boxes the user edits, and the clamp logic that compares against maxParam and minParam and writes them back into the text box.

The cause is that these strings are not all produced under the same culture. The defaults are probably written with a dot. Under a culture such as German, where the dot is the group separator, something like "1.25" can parse as 125 instead of failing. Meanwhile the slider handlers format rounded values with the local separator and store them back into the txtCurr* fields. The result is a mix of formats, and the same field can mean different numbers depending on where it came from. A related window also converts these txtCurr* values into slider positions, so the two windows have to agree on one format.

I want a single format for the whole path, so I am making it the invariant culture. Each Convert.ToDouble on a string gets CultureInfo.InvariantCulture. The same goes for the ToString calls that write rounded slider values into txtGamma, txtOutlierCut, txtMaxGain and the rest, and for the maxParam and minParam clamps. That needs a System.Globalization using at the top. The Convert.ToDouble(slider.Value) calls already take a double, so culture does not affect them and I leave them alone. I am not changing the process-wide default culture at startup. That would reach every piece of UI text in the application, while the problem is confined to these numeric round trips, and fixing each call makes the intent visible right where the parsing happens.

The other window that reads txtCurrLinearPercentage, txtCurrGamma and the rest needs the same treatment in both its slider-seeding branch and its direct-to-camera branch. Otherwise a value written in invariant form here would be read back under the local culture there. Any other place in the project that parses or formats these fields still needs a look.

One edge case is user input. With the invariant culture, a user who types "1,5" out of habit will no longer get 1.5. Depending on the number styles Convert.ToDouble allows, it may be read as 15, because the comma is the invariant group separator. Whatever validation runs before the slider assignment in the text-entry handler probably decides whether such input reaches the parser at all. That needs checking, but it is the same kind of risk the current code already has with dots. The clamp path also reads back text the ValueChanged handler has just rewritten, so the invariant formatting there and the invariant parsing in the clamp have to match, which they now do.

A test should run the screen logic under a comma-decimal culture such as de-DE. It should check three things: the default-values button puts each slider at the intended value (for example gamma, not a value a hundred times too large); the slider handlers leave the text boxes and txtCurr* fields with dot-formatted numbers; and an out-of-range entry is clamped to maxParam or minParam written in dot form. Running the same checks under en-US should give identical results.